The service adapters that map business-transaction outputs onto response contracts are cluttered with explicit casts to the generated contract types. The InitContractDetailViewModel response mapping is one example: most assignments take the form `((InitContractDetailViewModelResponseMessageGenerated)dc).X = ...`, even where `dc` can be written to directly. The noise hides what each line actually does and makes real type conversions harder to spot in review. The wanted outcome is a cleaner mapping that writes to `dc` directly wherever that is equivalent. Every field must be copied under exactly the same null checks and conversions as today.

The Fill method for the InitContractDetailViewModel response copies each field of `btOutput` onto `dc`, guarded by a null check. Nearly every assignment first casts `dc` to `InitContractDetailViewModelResponseMessageGenerated` and then sets the property through that cast. The values come from plain copies, from `Transform` overloads in this class, from the SupportData, Documents and Fenlalio Common adapters, or from new `CustomListDataContract<T>` wrappers. None of that depends on the cast. The cast only decides which declared member the assignment binds to.

The cast can go when the member that `dc`'s static type exposes is the same property the generated type declares. That holds if the response message type derives from the generated type and does not redeclare the property. For each property I touch, I still need to check that the message class does not hide it with a `new` member. If it did, dropping the cast would quietly write to a different property, and the value would not reach the client. The guards read only `btOutput`, and the right-hand sides stay exactly as they are, so overload resolution for the `Transform` calls cannot change. That matters most for `PaymentMethods` and `ContractExecutionTypes`, where the choice of adapter is deliberate.

In this step I handle a subset of the fields: `IsFromMarketplace`, `PaymentMethods`, `PaymentTerms`, `StandardDeliveryConditions`, `ContractExecutionPlans`, `ContractExecutionPlansByPercentage`, `ContractExecutionTypes` and `ContentErrorMessage`. The remaining assignments, such as `ContractDetail`, the document lists, the paging values and `ShowSpreadsheets`, keep their casts for now. The same cleanup is going on in other adapters. In the Users and Common adapters, guards and assignments that cast `btOutput` or `dc` are being reduced to direct member access, except the `UserName` assignment in the recovery mapping, which keeps its cast. In Operations, explicit `Func<...>` casts on the `Transform` method group are being dropped. I keep the method's structure and its explanatory comments unchanged, so the only difference is the access path.

An alternative is to change the parameter type of Fill to the generated type, which would make every cast unnecessary at once. That changes a public signature that callers bind to, which is a much larger change. It would also move overload resolution at call sites. Writing to `dc` directly keeps the signature and every caller as they are.

The edge cases are about types, not values. `IsFromMarketplace` is a nullable flag tested against null. Its target must stay nullable, or the assignment stops compiling and a missing value would turn into false. The `CustomListDataContract` wrappers still need the source items to already have the element types named in the code. The two execution-plan result-set types must not be swapped. If any property on the message type differs in type from the generated one, the build should catch it. It is worth checking that it builds with no new warnings about hidden members.

A test should fill a transaction output in which each of the affected fields is set. It should assert that the response carries the same values as before, including the transformed payment methods and execution types and the wrapped lists. It should also run with those fields null and assert that the response keeps its constructor defaults, with `IsFromMarketplace` staying null rather than becoming false. `ContentErrorMessage` should be copied alongside the other fields, not in place of them.